GetStackDuel in PlayerStaking builds an empty Root4 on every call, and the response callback then replaces it. That wastes an allocation and leaves a variable in the method that only the callback uses. The parsed response should exist only inside the callback that handles it.

Right now GetStackDuel declares Root4 and assigns it a fresh instance at the top of the method, before the StakBlock cleanup and the API call. That instance is never read. The callback passed to APIManager.instance.CALL overwrites it with JsonUtility.FromJson<Root4>(response) and then logs it and checks code == 200. So the lambda captures an outer local only to write to it, and each call allocates an object nobody uses. From what the method contains, nothing after the CALL invocation appears to read Root4. I'll still check the rest of the method body before moving the variable.

The fix is to drop the outer declaration and declare the result with var inside the callback, right where it is parsed. Keeping the outer variable and skipping the initializer would still leave a captured local with no reason to exist. Scoping it to the callback makes clear the data belongs to a single response. The logging and the code check keep their current behavior. A test should confirm that a 200 response still flows through the same branch.